When a delivery method's rates are loaded, the service id and each band's upper limit come back as text rather than numbers. Consumers such as the 001 sales import then have to parse them and compare band limits as strings. The rate rows should carry the service id and the band's "To" value as their native numeric values, so band limits compare and format correctly.

GetRateServicesAndBillingDeliveryMethods returns one row per band of each rate by left-joining tblDeliveryMethodRatesServices to tblDeliveryMethodRateBilling and tblInv. It casts S.intDelMethodRateService to nvarchar(20) and B.decTo to nvarchar(50). The result is a string service id and a string upper bound, next to a numeric decFrom and decAmount. Comparing an order value against decFrom and To then mixes numbers with text. The string form of a decimal also carries whatever scale SQL Server gives it. The same kind of cleanup is happening in the trade discount and commission queries, where band values stop being strings. So the rate entity's DelMethodRateService and To properties are probably becoming numeric, and this query has to feed them native types.

I drop both casts and select the columns as they are. I leave intDeliveryMethodRateBilling cast to nvarchar(20) as it is. Edge cases come from the left join. A service with no billing rows yields NULL for every B column, and an open-ended band may store NULL in decTo. To must therefore map to a nullable decimal, which is worth checking on the entity along with any screen or import code that still parses these as strings. A test should load a method whose services include one with no bands and one band with a NULL upper limit. It should assert that DelMethodRateService is the integer id, that To is null where expected, and that To holds the exact decimal otherwise.